Setup's verification after an install should report the state of the copy in Program Files before it looks at the Start entry or other shortcuts. A missing copy, or a copy older than this Setup, should each get its own message. That way a stale or absent program isn't hidden behind a shortcut complaint, and the user learns what actually went wrong.

I want Verify, called with the payload and installDesktop, to check the placed program first. If no copy exists, the message is "The copy in Program Files is missing." If the copy's build is older than the payload, the message is "The copy in Program Files is older than this Setup." Only after a same-build copy passes does it move on to the shortcuts, starting with "The Start entry is missing." How "older" is judged probably comes from the timestamp and version Exe builds into the payload, so I need to confirm what Verify compares.

The test in Setup.Tests pins the order. With nothing placed it expects the missing message. After Install.PlaceCopy of a January build it expects the older message against a June payload. After placing the payload itself it expects the Start-entry message, because the test never creates the Start entry. Passing installDesktop false keeps the desktop shortcut out of the check.